Three edge behaviours of this numerical routines library have no tests. Psdes should reproduce the published hash for a known input, Gaussj should reject a singular matrix, and Sort and Sort3 should accept empty arrays. Pinning these down keeps future refactors from silently breaking them.

The test class covers normal paths but none of the edges where these ports most often go wrong. For Psdes, the published check value for Lword and Rword both set to 1 should come back as 0x604D1DCE and 0x509C0C23. A mismatch would point to a 64-bit unsigned arithmetic slip in the rounds. For Gaussj, the matrix with rows (1,2) and (2,4) is singular. The routine should throw ArithmeticException rather than divide by zero and return NaNs. I still need to confirm it throws that exact type. For Sort and Sort3, an n of 0 with empty arrays is the boundary where 1-based indexing can run off the end.

I am adding tests only, grouped in one new region at the end of the class, with no production changes. Gaussj is fully qualified under PeldaRa.SolutionOfLinearAlgebraicEquations, probably to avoid a name clash. The sort test has no asserts: passing means no exception was thrown.